Three workflow problems need fixing. A definition with a line back to an earlier step, such as A to B and B back to A, cannot be loaded, because linking the steps never finishes. A step that ends up with no approvers, such as a CounterSign step without users, is marked finished but not passed, so a chain through it does not end passed. An approver can still act on an item that was cancelled. Each case should behave as expected: loops load, empty steps pass, cancelled items are rejected.

FillDefinition walks lines from a parent step. It resolves each line's TargetStep by code and recurses into any target it finds, with no check for steps it has already visited. With a cycle, it goes A to B to A and on until the stack runs out. I want to stop recursing into a target whose outgoing lines are already linked. Those lines have a non-null SourceStep, so the test is whether any line with Source equal to the target's code has a SourceStep. I would rather use this check than keep a separate visited set, because it leans on state the walk already writes. I still need to confirm that SourceStep is assigned before the recursion reaches the target, so a back edge is seen as linked. The target's Parents should still get the incoming back line. A test on a Start, A, B, End loop with B back to A should pin that A's Parents come from B and Start.

When a pointer is finished, Result is set to 1 only if step.Participant is null. A step that has a participant but produces no items has a Flag of 1, since no item is open, yet its Result stays 0. That is wrong for a step nobody had to approve, so an empty item list should also mean passed. The existing chain test can put a CounterSign step without users between two JointlySign steps and still expect the instance to end passed.

ExecutePointerItemAsync rejects an item only when its Flag is 1, so an item at -1, which is cancelled, still gets through. Treating any non-zero Flag as closed fixes this. The same message, 重复审批, is kept. A test should complete an instance and then show that the cancelled item's approver gets a BusinessException.